Outlook category rows in the sidebar look and act dead. They have no hover or selection tint, and clicking one does not select the category. In the right-click menu, the colour entry has no submenu of colours, and "no colour" and "delete" do nothing. The category's colour dot also does not show its colour. Gmail label rows are being fixed the same way. Every part of a category row should work: selection, hover and selection brushes, the colour submenu, clearing the colour, deleting the category, and showing the current colour.

The category node template is built in code. Each row button and context-menu item binds through SectionBinding to a property path under "Section", the account section view model. The paths used now are Section.HoverArgb, Section.SelectionArgb, Section.SelectCategoryCommand, Section.ColorMenuHeader, Section.NoColorHeader, Section.SetCategoryColorCommand, Section.RemoveCategoryHeader, Section.RemoveCategoryCommand and Section.CategoryColors. These are probably not the names the section exposes today. A binding to a missing property does not throw. It just yields nothing, which explains the symptoms: no brushes, no command, blank headers. The colour dot's MultiBinding gets a null first value.

There is a second, separate fault in the colour menu item. Its MultiBinding runs the MsCategoryColorMenu converter, which builds the colour entries, but the result goes to MenuItem.IconProperty. A list of entries placed in the icon slot never becomes a submenu. The comment above it even describes the wrong behaviour. The converter's output belongs on ItemsControl.ItemsSourceProperty. That matches how the Gmail label template feeds GmailColorMenu into ItemsSource.

My fix is to point every path at the names the section view model actually has. I won't add alias properties to the view model, since aliases would keep two vocabularies alive. These names are shared with the label rows: AccountHoverBrush and AccountSelectionBrush, still passed through ArgbBrushConv; SelectFolderPathCommand for selection; NoColorMenu and SetLabelColorCommand for clearing a colour. The category-specific ones are CategoryColorMenu, DeleteCategoryMenu and DeleteCategoryCommand. I'll update the comments that name the commands so they stay accurate.

SetLabelColorCommand now serves both Gmail labels and Outlook categories. The category's "no colour" item still builds its parameter with a converter that pairs the section with the node's Name. I need to check that the command, or whatever it dispatches to, can tell a category parameter from a label parameter. Selection and delete still receive the node itself through an empty Binding. So SelectFolderPathCommand must accept a category node as well as a label node, which I need to confirm. For the colour dot, the first input to MsCategoryColorBrush becomes Section.Email instead of Section.CategoryColors. The converter probably resolves the colour from the account email plus category Name, with ColorRevision as a change trigger. I have to check that it takes a string email in that slot and handles a null or unknown name by returning no brush, not by throwing.

Other parts of the sidebar change along with this. The label template, account header, and create-label and create-category forms are all moving to the current property names, and the colour popover's chrome check moves from Border to Decorator. The sidebar view model also starts refreshing IMAP folders for providers that are neither Google nor Microsoft. The converters behind MsCategoryColorMenu and the no-colour parameter may need checking against these inputs.

A test should render a category node under a section view model and assert several things. The row's hover and selection brushes are non-null. Executing the row command selects that category. The colour menu item's ItemsSource contains colour entries. The no-colour item's command runs with a parameter naming this category. Delete removes the category passed as the node. The colour dot's fill changes after a colour is set and ColorRevision is bumped. Running with binding-error logging enabled and asserting that no binding errors are logged would catch future renames.